The test scenes built in code behave badly around the pillow and the Applejack hat. The pillow's trigger is nearly as large as its solid shell, so players and walls set it off from too far away. Its solid collider also does not reach far enough to stop cupcakes reliably. When the hat is knocked off, it slides a long way and can drift up or down. The wanted behaviour: the pillow stops cupcakes farther out and reacts to players and walls only up close, and a knocked-off hat stops within a few units and keeps its height.

Right now MakePillow gives the pillow two spheres: a solid one of radius 1.5 and a trigger of radius 1.2. The gap between them is thin, so anything that can reach the trigger meets it almost as soon as it touches the shell. That is meant to be players and walls. The pillow therefore reacts at nearly its full size. My plan is to widen the solid sphere to 2 so cupcakes are caught earlier. I will shrink the trigger to 0.4 so only a player or wall that is actually on top of it counts. The order stays solid at [0] and trigger at [1], and PillowBehaviour probably relies on that order. I will update the summary comment to match.

MakeHat currently calls AddKinematic and drops the returned Rigidbody. Once the hat is knocked off and turns non-kinematic, nothing slows it down or holds its height. I will keep the Rigidbody and set drag to 20 so it comes to rest within a few units. I will also freeze Y position so it stays where it was. This is the same pattern the player prefab already uses with FreezePositionY. I am setting these values on the prefab instead of in HatOfApplejack or HatOfApplejackLocal, so both the online and local variants get them. I still need to check that AddKinematic returns the Rigidbody. I also need to check that the hat scripts do not reset drag or constraints when the hat is knocked down.

A test should build the pillow and check the two radii and the trigger flags by index. It should build the hat for both the local and the online variant and check that drag is 20 and the Y-position freeze is set.